Several test classes repeat the same setup: start play, wait until an enemy archer spawns, then take the first one. The same sum of play counts across a SoundManager group is also copied in more than one place. This copying makes the tests noisier and lets them drift apart. Each fixture should be written once, in the shared test base, and reused everywhere.

In CombatTests, three facts each open with StartPlaying, then RunUntil until Enemies() is non-empty, then take Enemies()[0]. ItemTests' bowstring test has the same three lines. OldArrowTests already keeps these steps in a private static FirstEnemy. ItemTests has a private Plays helper that sums AudioSource.playCount over a group's children, and LossTests has a ScoreSounds helper that does the same for "score".

I'm moving both helpers into GameTest as protected statics, next to Enemies(), so every subclass reaches them. The private copies in OldArrowTests, ItemTests and LossTests then go, and LossTests calls Plays("score") instead. I could have promoted only OldArrowTests' private copy, but then CombatTests and ItemTests would still repeat the steps inline. In this class each of the three tests just takes its enemy from FirstEnemy(). What they assert afterwards does not change, so the existing tests pin this down: they should pass exactly as before, with the same aim angle, checkdie and spawn-point checks.